The About dialog in the WinUI app needs its body text laid out as separate sections, each with a semi-bold heading and paragraphs underneath, instead of plain undifferentiated text. The goal is an About screen that is easy to scan and consistently formatted.

Right now the Help > About menu item, OnMenuHelpAbout, just forwards to ShowAbout. I want that dialog's body to be a TextBlock built from inlines, with headed sections separated by a blank line. Building the Runs and LineBreaks inline at each call site would be repetitive and easy to get wrong, for example by missing one of the two breaks before a heading. So I'm adding two small static helpers. One starts a section: two LineBreaks, so there is an empty line, then a Run with FontWeights.SemiBold for the heading. The other adds a LineBreak and then a plain Run, so each paragraph sits on its own line under its heading.

One edge case: if the dialog body opens with a section, the leading breaks leave blank space at the top. So the first block should probably be a plain Run, or the first call handled separately. ShowAbout still needs a look, so that it builds its body through these helpers. These helpers are not hooked up yet. A test or visual check should confirm headings render semi-bold, with exactly one blank line between sections.